GUIMaster fetches its AudioSource with GetComponent<AudioSource>() and then casts the result to AudioSource, which it already is. The cast is noise that makes readers wonder what it guards against. Part of a cleanup of redundant expressions across the game scripts, with behaviour unchanged.

Both Initialize and PlayOneShot lazily assign myAudio when it is missing, calling GetComponent<AudioSource>() and then applying "as AudioSource". The generic overload already returns an AudioSource, so the cast can never change the value or make it null. It only adds clutter and hints at a type uncertainty that does not exist. I am dropping the cast in both places and leaving everything else alone. That keeps the null check, the on-demand fetch in PlayOneShot (the comment says it may run before Initialize), and the clip-replacing playback.

The other scripts get the same treatment: redundant casts, ternaries that return their own condition, and temporaries that are assigned but never needed. No test should change. At most, a check that PlayOneShot still works when called before Initialize would confirm the lazy fetch is intact.